Singleton managers such as SoundManager, LocManager, LoginManager and LobbyManager are reached through a generic accessor with the unclear name RenteZo. The name says nothing about what it does, so card, timer and page code is hard to read. Call sites should use a clearly named singleton accessor, and behaviour should stay exactly the same.

In the card-drag handler, the code resets the finger and hand anchored positions and then plays the peep-card sound. It gets SoundManager through RenteZo<SoundManager>.GetInstance() and gets the sound name through RenteZo<LocManager>.GetInstance().GetSoundName(DominoSoundId.DOMINO_PEEP_CARD). Nothing is broken. The only need is readability, because the accessor name hides that this is a MonoBehaviour-based singleton. I am renaming it to MonoSingleton and keeping the same GetInstance() contract. I am not swapping in static properties or another way of looking up managers, because that would change every call pattern and could change when instances are created.

The rename has to cover every use across the project, not just this file. Other drag cards, timers, top-tips pages and the lobby quick-start call RenteZo on SoundManager, LocManager, LoginManager and LobbyManager, and any reference left over will fail to compile. The generic base type itself also has to be renamed, and I still need to check that declaration. There is no runtime behaviour to test. A clean build, plus the peep sound playing once when the drag ends, is enough.